The URL decoding tests for this French test site cover sports, competitions, old competition fragments and a single URL alias. They do not cover the case where an alias's name is the same as an old name of a sport. Today the sport "football" has no former names, and alias "mon-alias" clashes with nothing. We need the decoder pinned so that "/soccer/" resolves to the alias and not to the sport whose old name it was. That way, a site that reuses a retired sport slug as an alias keeps working.

The fixture inserts grammar rows, URL names and V6_VALLIKO rows into a test database. The VALLIKO rows map a name to an entity id with a trailing flag. From the existing rows, "ligue1" with flag 1 looks like a former name of competition 7, and the "/football/ligue1/" case expects oldFragments true. URL aliases go into both EuroCharonStorage.URL_ALIAS and EuroU2Backoffice.URL_ALIAS. Only 501 "mon-alias" exists, and its name overlaps nothing. So DecodesRelativeUrlOnAGivenDomain never tests what happens when an old entity name and an alias name collide at the root.

That collision is what I want to pin down. I'll give sport 22 a former name "soccer" with a VALLIKO row of (3, 0, 'soccer', 22, 1). That matches the shape of the ligue1 row, only at entity type 0. I'll also add alias 502 "soccer" in both alias tables, kept in sync the way 501 already is. The expected decoding of "/soccer/" is "AliasUrl:502" with oldFragments false. A live alias should win over a retired sport name, and the result should not be flagged as an old fragment.

I could instead write a separate test method or a separate fixture for this case. The InlineData table already sets the pattern for "url → context, oldFragments", though, and the alias grammar row (3, 1086) is already wired to the root level. One more data row and a few extra fixture values are enough. I'll update the header comment describing the fixture so it mentions the second alias and its link to the sport's former name.

Edge cases: "/football/" must still decode to Sport:22 with no old-fragment flag, since the new VALLIKO row only adds a former name. "/mon-alias/" should stay unaffected. I don't know for certain that the decoder currently favours the alias over the old sport name. If the new case fails, the resolution order in the decoder needs a look, but that would be a separate fix. The test should fix the exact context string and the false flag.